The rotation and edit-mode enumerations are named inconsistently. The same four orientations of an item or a sheet go by several unrelated spellings depending on the file and the enum, and the edit modes carry names that say little about the screen they belong to. This makes switch statements hard to read and review, invites picking the wrong member, and makes it harder to share code between the designer and the preview emulator. I want one clear, uniform naming for item rotation, sheet rotation and edit modes across the code that uses them, with no change in behaviour.

Today this file switches on `objLayoutItemTable.Rotation` and `item.Rotation` using `RotationTypes.Rotate0`, `Rotate90`, `Rotate180` and `Rotate270`. It switches on `sheetRotation` using `SheetRotationTypes` members that are also spelled `Rotate0` through `Rotate270`. These switches decide everything that depends on orientation: how a dragged column or row line is clamped, which axis a move affects, how a pointer position maps to an end row and column during cell selection, which resize cursor or split cursor to show, which rounded corner goes on which cell, and which border is the base point for relative-position arrows. The dividing-line helper is also called with `LayoutItem.EditMode.MoveAndChangeSize`.

The problem is naming, not logic. The other files that switch on the same concepts use different spellings: `Degrees_0`, `ROTATE_90_DEGREE`, `SheetMounting90` and `PositionRelationOfPaperSupplyAndReceive0`. Edit modes appear as `Normal`, `Dump` and `MoveAndChangeSize`. I am settling on one scheme. Rotations become `Rotation0`, `Rotation90`, `Rotation180` and `Rotation270` for both item and sheet rotation. Edit modes get names that describe their purpose: `Design` for the designer surface, and `Preview` and `DumpPreview` for the emulator. The save type `OverWrite` becomes `Save` in the same pass.

I could add the new names as aliases and leave the old ones in place. I am not doing that. In C#, two members with the same value in one switch would be rejected as duplicate case labels. Keeping both names would also leave the mixed vocabulary in place, which is the thing I want to remove. A straight rename makes the compiler list every use site, and that is the checklist I want.

Each replacement must keep its meaning. `Rotation0` and `Rotation180` must still share a case wherever `Rotate0` and `Rotate180` did, so the vertical and horizontal cursor choices and the line-drawing direction do not change. The cell-selection code treats 90 and 270 degrees differently, so each must map to its exact counterpart. The cursor swap still applies only for sheet `Rotation90` and `Rotation270`. The riskiest spot is `MoveAndChangeSize` becoming `Design`. I still need to check that `DrawDividingLineAndArrowRelativePosition` and anything it calls test the mode the same way. If other modes are being folded into `Design` elsewhere, a check that used to separate them could start matching more often.

Outside this file, the enum definitions change in the shared library, and every consumer changes with them: the designer paint path, the emulator's page counting and sheet-rotation switch, and the project-save validation. Two things still need a look. First, whether any of these enums are persisted or read by name, for example in layout files, settings or serialization attributes. If they are, existing saved layouts could stop loading unless the stored names are mapped. Second, whether any numeric values are written anywhere, so that the underlying values stay fixed.

For tests, I want a compile of every project that references these enums. For each of the four item rotations and each of the four sheet rotations, tests should check the cursor chosen on each resize border, the row and column indices chosen when the pointer is past each edge of a table, the corner assigned to each table corner cell, and the base-point border used for relative arrows. I also want a round-trip load and save of an existing layout file that has rotated items and a rotated sheet, to confirm nothing stored by name breaks.